The object manager's property that should say whether there are unsaved changes gives the opposite answer: it is true right after saving and false after edits. Callers relying on it, such as save prompts and dirty indicators, misbehave. It should be true only when the current state differs from the saved one.

The getter compares references between `_savePoint` and the top of `_undoActionStack`. When the stack is non-empty it returns true if they are the same object. When the stack is empty it returns true if `_savePoint` is null. That is the "at the save point" test, which is the opposite of what the property is meant to report. The comparison is sound, so I only invert it: `!=` against the peeked action, and `_savePoint != null` for an empty stack. An empty stack with a save point set means the saved state was undone, which counts as modified. An empty stack with no save point is the pristine state. I also rewrite the comment so it describes the new meaning.

Some callers may have adapted to the inverted value, for example by negating it, so every use of this property needs a look and may need to change alongside. Tests should cover these cases. A fresh manager is not modified. After one action it is modified. After marking the save point it is not modified. Undoing past the save point makes it modified again. Undoing back to an empty stack with no save point makes it not modified.